Each tracker add-in names instrument action types and HUD status values with its own spelling. The FARO add-in uses forms like AcType.LEVEL, AcType.LEVEL_MONITOR, and hudStatusType.STATUS_ERROR, STATUS_LEVELING, STATUS_NONE, STATUS_LEVEL_MEAS_COMPLETE and STATUS_USER_MSG. The shared host enumerations now use one common set of names, so the FARO level-measurement and level-monitor code has to use those names, as the other add-ins do. Level measurement should behave as it does today: the same errors, the same user messages, and the same order of status updates.

Today the FARO level code builds its measure and monitor actions from InstrumentAction.AcType.LEVEL and AcType.LEVEL_MONITOR. Around the tracker's level call it reports progress through hudStatusType values with STATUS_ prefixes. If the tracker lacks level capability, or if a TrackerException is thrown, it sends STATUS_ERROR with a text message. Before measuring it sends STATUS_LEVELING, then after a 250 ms InsertDelay it sends STATUS_USER_MSG with "Measuring Level". On success it clears with STATUS_NONE and then sends STATUS_LEVEL_MEAS_COMPLETE.

The API and BralaZa add-ins are being moved onto one set of names: AcType.LevelMeas, AcType.LevelMonitor, and hudStatusType members such as driving, waitingForController, completedController, ready and error. This file has to use the same vocabulary. I'm treating it as a one-to-one mapping and not redesigning the status flow.

The mapping is LEVEL to LevelMeas and LEVEL_MONITOR to LevelMonitor. For status, STATUS_ERROR becomes error and STATUS_NONE becomes ready. STATUS_USER_MSG becomes information, because it only carries the "Measuring Level" text. Following the other add-ins' level code, STATUS_LEVELING becomes waitingForController and STATUS_LEVEL_MEAS_COMPLETE becomes completedController. I considered inventing level-specific members to match the old names more closely. I decided against it, because the other add-ins already report level progress with waitingForController and completedController, and a FARO-only spelling would defeat the point of sharing one set of names.

The order of calls matters and has to stay the same. The first STATUS_NONE message, now ready, is sent only to clear the "Measuring Level" user message before the completion status appears. The comment above it still says STATUS_NONE and should probably be reworded to say ready. The error path also keeps its order: ready first, then UpdateHUDStatusBeamState, then error with the tracker's text. LevelMeasureParams copies measureLevel's parameters, so it has to be built with the same LevelMeas type, or callers will see an action type that doesn't match.

This file isn't the only FARO code that uses the old spellings. The drive code in the same add-in is being changed from AcType.DRIVE to DriveToPoint and from STATUS_DRIVING to driving. Other FARO files still need checking for leftover STATUS_ or uppercase AcType references. One that needs a look is the monitor-level execution path below what I'm editing. I should also check that the host handles information and waitingForController the way it handled STATUS_USER_MSG and STATUS_LEVELING, for example whether information shows the accompanying string.

For tests, I'd pin down three things. Both the level measure action and the monitor action report LevelMeas and LevelMonitor. A tracker without level capability produces a single error status with "This tracker is not level capable." and returns false. A successful run emits waitingForController, then information with "Measuring Level", then ready followed by completedController, and returns true.